Several local variables in the game manager have misleading or misspelled names, which makes the battle, layout and tavern code hard to follow. The enemy teleport coroutine stores an Enemy in a variable called `player`. The area attack keeps a list of slot indices called `playerList`, which reads like the model's list. The layout spacing is called `textWidth`. There are also typos such as `GamgeChance`, `whichSped` and `whichyType`, and throwaway names such as `ashow` and `bh`. I want every local to say what it holds, and gameplay must stay exactly the same.

The game manager works as intended, but its names get in the way. In the coroutine that teleports the newest enemy into place, the element taken from `model.enemyList` is stored as `player`, so `player.transform.position = place` reads as if a hero moves. In the area attack near the end of the file, `playerList` is a local `List<int>` of seat indices, and the loop indexes `model.playerList[playerList[i]]`. The same word stands for two different things on one line, and that is exactly where an off-by-one would hide. I want these fixed before anyone touches the logic.

The four layout methods, `RePlacePlayerNormal`, `RePlacePlayerBattle`, `RePlaceEnemyNormal` and `RePlaceEnemyBattle`, each use a 3.8f constant named `textWidth`. It has nothing to do with text. It is the horizontal distance between character slots, so I will call it `slotWidth` in all four. I considered lifting it into one shared field. That would change the structure instead of just clarifying it, and the Normal and Battle variants may drift apart later, so I am keeping the four locals.

In the tavern code, `GamgeChance` is the percent chance that a seat fills: 20 plus the year divided by 5, so year 10 gives 22%. `seatChance` says that. In the recruit display, `whichSped` and `whichyType` are typos for the index into `typeSexSprites`, where slots 0 and 1 are man and woman and 2 and 3 are the two types. They become `whichSex` and `whichType`. In the boss intro coroutine, `ashow` and `bh` hold the instantiated warning object and the boss entrance object, so `warmShow` and `bossShow` are the honest names. I am keeping the `warm` prefix to match the `BOSSWarm` resource.

These are renames only. No comparison, constant, index or call order changes. The area attack must still add `ep - 1` only when it is at least 0, always add `ep`, and add `ep + 1` only when it is below `model.playerList.Count`. It must still walk the list backwards and remove a shield instead of dealing damage. The main risk is shadowing. The area attack already uses `enemy` and `player` from its surroundings, so I need to confirm that `targets` collides with nothing in that scope. In the teleport coroutine I need to check that no parameter or outer local is already called `enemy`. The null check on `OnChangePlace` will read the renamed local. The invocation that follows it still goes through `model.enemyList[...]`, and I am leaving that alone.

The same cleanup touches a few neighbours. In `EnemyEquip06`, a local `enemy` list becomes `unshielded`. In `Manu`, `nameName` becomes `characterName`. `Character.IEHeal` is renamed to `ShowHeal`. That last one is a public method, not a local, so every caller in the project needs a search, not just the two inside `Character`.

Nothing here can be seen in play, so the test is mostly that the project compiles and behaves the same. I would pin the existing documented values so a slip in a rename shows up. Two players must land at x = -1.9 and 1.9. Year 10 must give a 22% seat chance. An area attack on index 0 must hit slots 0 and 1, and one on the last index must not go past `model.playerList.Count - 1`. The recruit panel must show the right sex and type sprites for each combination.